The Columbus boss's blizzard attack is wired to a coroutine named SummonFirestorm, even though it plays the attackBlizzardReady animation and, by its own comment, spawns blizzards. That mismatch makes the attack code misleading to read and easy to confuse with a fire attack. In the blink-to-target helper, the working variables carry vague "temp" names. Behaviour must stay exactly as it is. The goal is only that names match what the code does.

Today the case that blinks in, blinks out and readies the blizzard starts a coroutine called SummonFirestorm. It is timed by the summed lengths of attackBlinkIn, attackBlinkOut and attackBlizzardReady. The coroutine waits that long and then, per its comment, spawns two blizzards facing opposite ways, 180 degrees apart, from a random angle. Nothing about fire is involved, so the name is simply wrong. I'll rename the method to SummonBlizzard and update the one call site in the same class. It's private, so nothing outside this class can call it. It's started with a direct method reference rather than a string, so the compiler will catch any call site I miss.

While I'm here, I'll tidy BlinkToTarget. tempNumber becomes blinkIndex. The throwaway tempPos vector goes away, and I'll assign the new Vector3 straight to myTransform.position. It still takes x and z from the chosen boltBlinkPoints entry and keeps the current y, as the comment says. Random.Range with an int upper bound stays exclusive of boltBlinkPoints.Length, so the index range doesn't change. None of this should alter behaviour. A check only needs to confirm that the blizzard attack still fires after the same delay, and that the blink lands on a blink point's x/z at the boss's current height.